When a USB serial device is unplugged, the removal handler runs on a WMI event thread, yet it resets the FFD format mode, disposes the reconnect timer and refreshes the command state directly from that thread. Touching WinForms controls and a Forms timer off the UI thread is unreliable. Every UI-side update on removal should happen on the UI thread, as the message box update already does.

UsbSerialDeviceRemovedEvent is raised on a WMI thread. Right now it calls Program.GetDevice().RemoveDevice() and then, still on that thread, sets _ffdVersion to FfdVersion.None and calls SetFFDMode. It also disposes the timer, unhooks Timer_Tick and calls UpdateCommandState. Only the message box is created inside BeginInvoke. SetFFDMode and UpdateCommandState probably show, hide or enable controls, and the timer is probably a WinForms timer whose disposal belongs to the UI thread. Running these from the WMI thread risks cross-thread exceptions or torn UI state. I plan to move all of that into the existing BeginInvoke lambda, ahead of the message box handling, and leave RemoveDevice where it is. Device teardown is not a control operation and should happen promptly. A separate Invoke just for the controls would block the WMI thread, and one lambda keeps the ordering simple.

The FFD reset, the timer disposal and UpdateCommandState now run only once the UI thread processes the queued call. Meanwhile _ffdVersion keeps its old value for a short window, so that ordering needs a check. StartOpeningPortAtClosing still restarts the timer later, so it also needs a check that it cannot run before the queued dispose. The aptools form has the identical handler and needs the same move, and the doc comment must describe the new split. A test should raise the removal event off the UI thread and confirm that no cross-thread exception occurs and that the controls end up in the None mode.